Several names in the shared .cprint job model are misleading. The package type and the method that reads its manifest are spelled "Crint" where the format is ".cprint". The watermark the manifest carries reaches callers as a property called Intent, even though its own documentation says it is the watermark. The optional argument describing which program reads the file uses a generic command-line name that says nothing about its role. Anyone reading the client, the server print endpoints or the tests has to translate these names in their head. The names should match the format and the data they stand for.

Today JobView.FromCrint takes a CrintJob, reads and checks the manifest, and builds the view. Along the way it normalises manifest.Watermark through WatermarkText.NormalizeText. The result goes into a local called intent, then into the constructor, and is exposed as Intent. That property's doc comment already calls it "The watermark, normalised by WatermarkText". The reader argument is a CliCommand that defaults to CliCommand.Client, while the server builds its own instance named ServerReader. Nothing is broken. The names are simply wrong or vague: "Crint" looks like a typo of cprint, and "Intent" hides the fact that callers are passing a watermark on to SaveAsync and PrintRequest.

I want a pure rename with no change in behaviour. Inside JobView, Intent becomes Watermark, everywhere from the constructor parameter to the local and the property. FromCrint becomes FromCprint, and its parameter types become CprintJob and ReaderProgram. I could keep old aliases marked obsolete, but callers live in the same codebase, so updating them directly is cleaner. That means JobProcessor, PrintEndpoints (including the ServerReader property's type), the model tests, the CprintJob class itself and its cref to FromCprint. The CliCommand type probably has further users, and those still need a check when it is renamed. The manifest's JSON field is already Watermark, so the file format stays the same and FormatVersion can stay at 1.

The rejection path for a bad watermark is untouched: it still throws a JobRejectedException with the same message. The existing model tests should keep passing after the rename. SignedTwoDocumentPackage_VerifiesAndReads pins that job.Watermark comes back as "COPY", and the other tests go through CprintJob.Parse. A compile of the whole solution is the real check that no reference is left behind.